The lesson translation services no longer line up with the shared translation contracts. The translation request record, the localized lesson DTO and the lesson item type enum now use different member names, so this service and its siblings (grammar groups and examples, prewarming) fail to build or read the wrong members. Bring the service in line with the current contracts so lesson titles and lesson item sentences and chunks are translated as before. Missing translations should still fall back to the original title, and chunks should come back in their original order.

Right now the service loads lesson rows with `var` and builds one `TranslationRequest` per title. It returns `LocalizedLessonDto` using a `LocalTitle` argument, and when a translation is missing it falls back to the original title. For lesson items, each row produces one sentence request. Rows of type `LessonItemType.Chunks` also get one request per chunk from `ChunkingHelper.SplitChunks`, with the chunk's position stored as a string in `Context`. Later it reorders those chunk requests with `int.Parse(r.Context ?? "0")`. Each of these names refers to a member that the shared models no longer expose under that name. The request record now uses `SourceKey` for the position slot. The DTO names the translated title `TitleNative`. The chunked item kind is `LessonItemType.Sentence`.

I am keeping this to a rename alignment and not adding adapters or aliases on the shared types. Other callers are already moving to the new shape: the grammar services now write `SourceTable`, `TransLang`, `SourceValue` and `IsHtml`, and pass `IsHtml` explicitly. A compatibility layer would keep two vocabularies alive. I also spell out the row type as `List<(string LessonUid, string Title)>` and stop relying on `var`. The projection reads `x.LessonUid` and `x.Title`, so fixing the element names here means a change in the repository's tuple naming does not show up as a type error, because C# tuple element names are not part of the type. The grammar service does the same for its rows.

The chunk condition needs care. Switching it to `LessonItemType.Sentence` only keeps the behaviour if that value really is the chunked kind. I should check the enum before relying on it, and update the comments to match. Ordering still depends on the position string parsing as an int, and `null` falls back to "0". The code that builds the chunk requests has to put the index into `SourceKey`, which I still need to confirm. Items with no chunk requests must still have no entry in `chunkIndexByItem`.

Tests should cover four things. A missing translation returns the original title in `TitleNative`, and an empty title gives an empty string. Only the chunked item type produces chunk requests. Three chunks come back in order 0, 1, 2 even when the batch map returns them out of order.